On devices whose system locale uses a comma as the decimal separator, the game misreads decimal values from the enemy, card and stage-event data, for example "1.5" in XScaling. Enemy stats, reward chances and sprite offsets then come out wrong, or parsing fails outright. Parsing should give the same results on every locale.

In BattleBuffOnLoseEnemy.changeStatsBasedOnLevel, increaseAmount is computed by passing the "XScaling" attribute from EnemiesDatabase to float.Parse with no format provider. That overload uses the current thread culture. The data is written with a period as the decimal mark, so on a locale like German or French the period is not read as a decimal separator. Depending on the locale, that throws a FormatException or yields a badly wrong number, and the result then goes into Mathf.FloorToInt. The fix is to pass CultureInfo.InvariantCulture here and add the System.Globalization using.

I prefer that to forcing the thread culture at startup. The data format is fixed no matter where the game runs, so each parse should say so, and UI formatting keeps the user's locale. The same unqualified float.Parse calls exist in Enemy, DungeonEnemy, Card, the block/shield enemies and several StageDirector subclasses, and all need the same treatment. The remaining int.Parse calls and any parsing in other files still need a look.

A test should set the culture to one with a comma decimal, such as de-DE, and check that XScaling "1.5" at level 2 gives increaseAmount 3.